The stitch length table item view model no longer builds against the current model types. It refers to a stitch length item type called Stitch and to a property-change key called TableItemFirmwareKey, and the model enums do not define either name. The view model needs to use the names the model actually defines, Direct for the item type and IsFirmware for the key. Its behaviour for direct entries and firmware change notifications must stay the same.

Right now TableItemStitchLengthViewModel treats TableItemStitchLengthType.Stitch as the direct-entry case. That case gives an empty indicator text and shows StaticTableItem.DirectValueString as the editable index. It also sorts last, because NpIndexSortable returns ushort.MaxValue for it. When a user types the direct marker into NpIndexEditable, the setter switches ItemType to that case. Separately, the model property-changed handler maps TableItemRefStitchLengthProperties.TableItemFirmwareKey to a notification for IsFirmware. Neither member name matches the enums the model exposes. The item type's direct member is Direct, and the property key is IsFirmware, so the file fails to compile.

The fix is to point every reference at the model's real names. I could add aliases to the enums, or keep a translation layer in the view model, but that would leave two names for one meaning. The sibling view models probably settle the naming question: the presser foot correction and column cycle view models already switch on a Direct member for their direct entries. Renaming the references changes no logic. The four places that use the direct type (indicator, sort key, editable getter, editable setter) keep their results, and the firmware case still raises IsFirmware. The summary comment on NpIndexSortable still talks about "Stitch entries". I'll leave it alone or reword it, but it has no effect on behaviour. Other files that use these enums still need a look, since they may carry the same stale names.

A test should pin down three things. For a Direct item, NpIndexSortable returns ushort.MaxValue, the indicator is empty, and the editable text equals DirectValueString. Assigning DirectValueString to NpIndexEditable sets ItemType to Direct. A model change for the IsFirmware key raises a property change for IsFirmware.